Test classes each reset the static Facebook state (the last-login day count, the username, the friends list, share flags) by hand in their constructors, and some also do it again after each restart. Every game start in a test, the first one and every restart, should begin with that state as a fresh process has it, so no test has to remember to clear it.

Right now J24ReturningPlayerTests has a constructor that zeroes FBInitGlobal._daysSinceLastLogin and blanks _username. J17FacebookTests has its own FreshStatics helper. That helper uses reflection to clear private flags such as _FBInitializeCalled and _shownThisLevel, and the test calls it after each Restart(). The need comes from static fields outliving a simulated restart. The per-class fixes drift apart: the J24 constructor runs only once, so a test that calls Restart() in a loop carries _username across iterations. DaysAreCappedAndOneDayGivesNoBonus does exactly that. I want the GameTest base, probably in its setup and in Restart, to put these statics back to their first-load values. A reset in each class would keep repeating and missing fields.

Once the base covers this, the J24 constructor and the FreshStatics calls in J17 can go. I am also dropping the redundant J24_ prefix from the test name. I still need to check that the base reset covers every field the two classes touched. A test should pin down that a value set before Restart(), such as _username, is empty afterward.